The mailbox migration routine for a mapped user pair keeps its own local copies of the source and destination user ids. The rest of the routine reads those ids straight from the mapped-user object, for status updates and for naming the log. Two names for the same value make the code harder to follow. The ids should come from one place throughout, and migration behaviour must stay exactly as it is.

Right now the per-user routine calls objMappingService.UpdateStatus and builds the LogGenerator name from objMappedUsers.srcUserId. Between those steps it copies srcUserId and desUserId into locals, and those locals feed MigrateMailFoldersRecursive when the folder walk starts at the root with null parent ids. The locals are plain string copies that nothing reassigns before that call. Dropping them and passing objMappedUsers.srcUserId and objMappedUsers.desUserId directly gives the call the same values. The whole routine then reads the ids one way. I'm not adding another alias or a helper, because the object is already in scope and used everywhere else.

Before I delete the locals I have to check that nothing later in the method still uses them. The calendar branch and the finally block that waits on taskList are the likely places. Any leftover use would stop the build, so compiling is the real check. The folder tasks get their ids as call arguments, so no closure relies on the locals' lifetime. A test only needs to show that a mail migration still reaches MigrateMailFoldersRecursive with the mapped source and destination ids, and that the folder and message copying results don't change.